The database login is written out as literal strings in each place that opens a connection, and the places do not agree. This file passes one user name and password, other classes pass different placeholder pairs, and the attachment code connects as root with an empty password. Changing the account means editing every call site, and some are easy to miss. Wanted: every connection in the application, including a new test suite against a local MariaDB, uses one agreed default login that is defined in a single place.

In this class, Read, Save, Delete and CanDelete each build a new BD from RepertoriumConfiguration.IP and RepertoriumConfiguration.Baza and pass the user "fenletec" plus a password literal. Each one then runs its query against podatek_stawki and disposes the connection. Other classes pass other literals for the same database. The licence-file check passes "DB_USER"/"DB_PASSWORD", the service-provider class passes "<db_user>"/"<db_password>", and the attachment class builds a MySql.Data connection string with uid=root and an empty pwd. Which account is used therefore depends on which class happens to open the connection. The tests I want to run against a local MariaDB need one login that works everywhere.

I could add user and password fields to RepertoriumConfiguration next to IP and Baza. However, the Edytor code paths connect through EdytorConfiguration, and the attachment class does not go through BD at all. A pair of static members on BD itself, DomyslnyUzytkownik and DomyslneHaslo, can be reached from all of these places. That includes the raw connection strings, where I refer to them as FENLETEC.DB.BD.DomyslnyUzytkownik and FENLETEC.DB.BD.DomyslneHaslo. I keep this change narrow and do not touch the existing control flow. In this file only the user and password arguments of the four constructor calls change.

The other call sites need the same substitution. These are the paged list base class, the connection checks before the licence save, both attachment connection strings, the service-provider class, the editor's IP dialog that rebuilds BD.SBD, and the tax-rate dropdown loader. I also need to check for any remaining literal logins elsewhere. The new test helper should open BD.SBD with the shared pair. A test should confirm that a BD built from those members reports Connected, that a tax rate can be saved, read back and deleted, and that Polish characters survive the round trip through both ExQueryS and ExQueryDR.